On the teacher app's home screen, back does not behave like the student app's home. There is no "Press back again to exit." guard, and teachers are never asked to rate the app. The teacher home should match the student home. A first back press shows that hint. A second press within about two seconds either exits or, while rating is still on, the home has loaded and the device is online, shows a "Rate the app" prompt. Once a teacher rates, or cancels with "don't show again" ticked, the prompt should never return.

The teacher MainActivity keeps no back-press state, and I don't believe it overrides OnBackPressed, so back probably falls through to the default. Whether rating is still wanted lives in settings under SettingsKeys.AnswerRate, and at runtime in Utils.AnswerRate. Nothing in this activity reads that key on start, so a teacher who has already rated would probably be asked again in every new process.

I want to mirror the student home rather than invent a new flow. On start, I parse the stored flag. A missing or non-numeric value leaves rating on, and "0" turns it off. OnBackPressed uses a doubleBackPressed flag that is cleared about two seconds later, and the first press shows the back_for_exit toast. The prompt appears on the second press only when homePage is set, Utils.AnswerRate is true and Utils.IsOnline holds. Otherwise the activity just finishes. I show Fragment_Rate under a fixed tag and remove any earlier instance first, so a stale one isn't stacked.

On OK, the activity opens the store via Utils.OpenInMarket. If that succeeds, it stores "0" and finishes. If it fails, it shows the CafeBazaarNotInstalled toast and stays put. Cancel stores "0" only when "don't show again" is ticked, then finishes either way.

The tests should pin down the whole sequence. The first back shows the hint, the second shows the prompt, and Rate opens the bazaar details intent for Ir.exampleacademy.teacher and closes the app. A fresh Phone on the same data then exits on two backs with no prompt. I'm also adding popup tests under a second academy config. There, OK opens the popup's link and returns to MainActivity, and "Close the app" ends the activity. That behaviour probably exists already, but it needs a look to confirm.